The content job tests set up their database once per process, in a static constructor. Other test classes force that constructor to run, add their own table rebuilds such as the scheduled-task table, and one test has to rebuild admin tables and restore data again after itself. The result depends on which class runs first, and a failed assertion in that setup surfaces as a type-initialization error. I want each test class that needs the content data to start from the admin tables and the installer's test data, restored the way the installer does it. The stale-cache check should also prove its point by itself.

Today the static constructor of ContentJobTests does all the setup. It calls UiTests.CreateTables, drops Content_Model and rebuilds it from the installer's XML, and caches the empty model list in ModelsBefore. It then calls RestoreTestData(ContentTables) and stores the result in ModelsAfter. ContentTables keeps the admin tables plus plugins, scheduled tasks, acquisition, site and template tables. ModelsJobTests and CategoryPlanJobTests force that constructor with RuntimeHelpers.RunClassConstructor. CategoryPlanJobTests also rebuilds System_AutoTak from XML, because the restore leaves it alone. The roles test rebuilds every table and then redoes CreateTables and the restore so later classes still work.

The root problem is that a static constructor runs at most once per process. Any class that damages the tables afterwards leaves the next class with a broken database unless it cleans up after itself. The forced-constructor calls and the repair code are workarounds for that. I'll put the setup in a nested fixture class. Its constructor calls UiTests.CreateTables and then RestoreTestData(AdminTables). ContentJobTests, ModelsJobTests and CategoryPlanJobTests each declare it with IClassFixture. Each class then gets the admin tables and the restored data before its own tests run, and I can delete the RunClassConstructor calls, the System_AutoTak rebuild and the roles test's repair. Creating tables and restoring before every single test would also work, but it would be slow. A per-class fixture is enough, since the classes share a collection and do not run in parallel.

The keep list should match what CreateTables actually builds. That is Manager_Users, Manager_Roles, Manager_FilePermissions, Manager_MenuClass, Manager_MenuFiles and WebSiteInfo. I'll drop ContentTables and use AdminTables everywhere. Everything else, including the scheduled-task, template and member tables, then comes from the installer's backup, which is why CategoryPlanJobTests no longer needs to build System_AutoTak. The installer-restore test already passes AdminTables, so only its comment needs updating to say the kept tables are the ones CreateTables builds.

Because the template tables now come from the backup, template IDs refer to whatever rows the backup holds. The file cache kept under Template/Velbevio_List, keyed by template ID, may have been written by another class or an earlier run for different rows. The class that clears Template/job* directories should also delete that directory so it gets rebuilt from the current rows.

The stale-cache test currently leans on ModelsBefore, which was captured in the static constructor against a freshly rebuilt, empty Content_Model. That only says something if the constructor ran in exactly that state. I'll make the test self-contained. It sets model 1's name to 'stale' and clears the cache, then asserts that ViewJavaScript shows ModelID_1:'stale', which proves the stale name is now cached. It then runs RestoreTestData(AdminTables) and asserts ModelID_1:'新闻'. That pins down that restoring drops cached model data, with no dependence on setup order. The Content_Model drop-and-rebuild from XML goes away, since the restore provides the table.

One thing to watch is that ModelsJobTests still has its own static constructor to delete leftovers from earlier runs. The static constructor runs when xUnit first instantiates the class, which is after it has built the class fixture, so that cleanup still runs after this class's restore. It probably still works, because it only deletes rows that the restore doesn't remove.